The error helper that turns an exception into a list of RespostaErro uses a misspelled local variable, "respostErro". This makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour. This is part of a naming and readability cleanup across the utility functions.

The overload of RespostaErro that takes an Exception starts with a local list set to null. If the exception is not null, it creates the list and adds one RespostaErro built from HResult and Message. Then it returns the list. The local is named "respostErro", which is just a typo for "respostaErro". Nothing is broken, but the misspelling stands out next to the type and method names and makes searching clumsy. I'm renaming it to "respostaErro" everywhere it appears in that method: the declaration, the allocation, the Add call and the return.

This is a local rename only, so callers and the public signature are untouched. The other utility files are getting the same kind of tidy-up at the same time. A test only needs to confirm that behaviour is unchanged: a null exception still returns null, and a real exception returns a single entry whose Code is the HResult as a string and whose Message is the exception message.